Building multi-line text reports is clumsy today. Each formatted line needs a separate format call followed by a line break, so report code is noisy and easy to get wrong. Writing a line should take one fluent call on a StringBuilder, with format arguments.

The text helper class holds small extension methods on strings, KD for a case-insensitive contains check and ShortenString for the last TT characters, and a plain static HG for joining. There is nothing for StringBuilder, so a caller that wants a formatted line calls AppendFormat and then AppendLine every time. Other helpers are being made easier to call at the same time. Several numeric checks become extension methods, a sort-by-key on List is added, and two range checks get a default tolerance. That suggests report-building code is on the way and will want this too.

I'll add a StringBuilder extension that takes a format string and params arguments, calls AppendFormat then AppendLine, and returns the builder so calls chain. This needs a using for System.Text. AppendFormat without a provider uses the current culture. The file already imports System.Globalization, so a culture-invariant version might fit better, and that still needs a look. A test should check that the output ends with a newline, that the arguments are placed correctly, and that the same builder instance comes back.